When a localization file contains the same key twice, the entries after the repeated key are lost, so later strings such as "MainMenu.NewWorld" come back untranslated. A repeated key should not break the rest of the file. Every other entry should still load, and the later value for the repeated key should win.

I still need to confirm how CTranslationData.Load parses a file. My guess is that it adds each "key":"":"value" line to a dictionary with an insert that throws on a duplicate key, or otherwise stops early. If so, one repeated key aborts the load partway through, and every later line in the file is dropped. The fix I want is narrow: store each entry by assignment, so a repeated key overwrites the earlier one and parsing continues.

I could skip duplicates so the first entry wins, or reject the whole file. I prefer last-wins because it matches how people edit these files, usually by appending a correction below the old line, and it keeps the loader tolerant.

The test should write a temporary "zz" file under Resources/Localizations in the test's base directory. The file holds the key twice, then a normal key. After switching to it with ChangeLanguage, the test should assert that the repeated key returns "two" and that "MainMenu.NewWorld" still returns its value. It should delete the file in a finally block so other tests do not see it.